The MySQL data source should carry its own attachment store, built when the data source is created. Host, database, user and password are usually filled in only after that. Today the database access object copies the settings the moment it is built. An attachment store made at that point would connect with empty or stale values. Connections should always use the data source's current settings.

Right now the `DataAccess` constructor fills a `MySqlConnectionStringBuilder` from the data source's `Host`, `Port`, `Database`, `UserName` and `Password`. It keeps only the resulting string, and `Run` opens every new `MySqlConnection` with that string. This is fine when a caller builds `DataAccess` from a fully configured source, as the attachment tests do today. But I want `MySQLConnectionDataSource` to create its attachment repository in its own constructor, over a `DataAccess(this)`. At that moment only `Port` has been set to 3306, so the snapshot would point at no server. The same would happen with any settings the user edits later.

One option is to rebuild the attachment store whenever a property changes, but that touches every setter. Another is to build the string once, lazily, but that still misses later edits. So I'll have `DataAccess` keep a reference to the data source and build the connection string each time a connection is opened. Assembling a builder per call is cheap next to opening a connection. When a transaction is passed, `Run` still uses `transaction.Connection`, so that path is unaffected. Problems in the settings now show up at first use, not at construction.

The attachment tests should take their repository from `server.DataSource()` and still pass. A test that sets the source as current and stores a document file through `ConnectionHelpers.SetDocumentFile` should read the bytes back from that source's attachment store.